When the IDE builds a world artifact for a loaded project, the resource check and packing only see the root source, which just #includes the project's files. Their 'file' literals, including unsaved edits in open buffers, are ignored. The build should check and pack the resources of every included file as compiled. Separately, a loaded project should not also have the current map added to its compile input.

Right now the artifact build passes artifactInput, src, baseDir and _interpreter.Statements to CraftBuild.Build. The build collects resources from the raw source string. For a project, that root is mostly #include lines, so a missing icon in an included file goes unreported and nothing from it gets packed. The compile input already carries VirtualFiles, which are the open buffers as compiled. So I'll pass compileInput.VirtualFiles through as well, and have Build preprocess the source with a resolver that prefers those buffers before collecting resources. That way the check matches what was actually compiled, edits not yet saved included. Preprocessing inside Build is better than making callers flatten the text themselves. The other call site needs the same argument.

In the compile-input assembly, AddMap(_currentDmm.Path) runs whenever a map is open. A loaded project already lists its own maps, so I'll guard it with _loadedEnvironment == null, which probably avoids adding the map twice. A test should build a root that only includes code.cc. It should assert that the missing 'gone.cpi' is reported. With a buffer that points to an external file, it should assert the build succeeds and packs that file under external/.